Updating an account's presentation currently lets you pick any active account as its new parent, as long as it isn't the account itself. That means you can move an account under one of its own children or grandchildren, which creates a loop in the chart of accounts hierarchy. Any tree display, rollup or report that walks parents then breaks or never ends. The update should refuse such a move with a clear error and leave the account's parent unchanged. Moving an account under an unrelated active account must keep working as it does today.

The account update opens a connection and starts an immediate transaction. It checks that the account exists (it may be inactive, since this call can reactivate it). If a parent is given, it rejects only the case where parentAccountId equals accountId, then requires the parent to be active. After that it writes name, parent_account_id, manual-posting flag, active flag and timestamp in one UPDATE. The existing comment even says only direct self-parenting is rejected. So if account 1 is the parent of account 2, asking for account 1's parent to be 2 passes every check and creates a two-node cycle. Deeper cycles pass the same way.

My fix is to walk upward from the proposed parent inside the same transaction and fail if that chain reaches accountId. A recursive CTE does this in one query. It seeds with @parent and follows parent_account_id while the value is not null, then I count rows equal to @id. I use UNION instead of UNION ALL so that any cycle already present in the data ends the recursion instead of looping forever. I considered a C# loop that loads parents one at a time, but that means more round trips and I would have to write my own guard against existing cycles. The direct self-parent check stays in place with its specific message, and the new error says the account can't go under its own descendant. Because all of this runs before the UPDATE and inside the transaction, the check and the write see the same state. A null parent skips the walk entirely.

The test should create a parent and child, try to move the parent under the child, and expect InvalidOperationException. It should then confirm that the parent's parent_account_id is still null, which proves nothing was written.